The cleaning assistant's argument-display logic crashes with a null reference when an assistant is configured without one of the optional cleaning parameters (cleaning type, start action, or end-position option). These parameters are looked up by code and may be missing. The display logic should tolerate any of them being absent and still show or hide whichever ones are present.

Right now the display method fetches each argument with FirstOrDefault by code, so any of them can be null. The code then sets XArgcleaning_type.IsUsed unconditionally. The else branch dereferences XArgcleaning_start_action to set IsUsed to false even when that argument is null, because the null check only guards the first branch. Inside the XArgcleaning_type != null block, it reads XArgcleaning_start_action.Value and writes XArgEnd_cleaning_pos_option.IsUsed without checking either one. Any parameter set that lacks one of these codes throws.

I want the smallest fix that keeps the current behavior when everything is present. I'll wrap the cleaning type assignment in a null check, turn the bare else into else-if on start_action not being null, and require both type and start_action before the type-defined block runs. I'll also check end_cleaning_pos_option before the "3" comparison forces it visible. DisplayArgumentOnlyIfPresent already receives the end option and probably handles null itself; that still needs a look. I'll keep the order unchanged, since the comment says that call must run before the forced visibility. Value.ToString() could still throw if Value is null while the argument is defined, but that case is not in scope here. Tests should build parameter lists that each omit one of the three codes and check there is no exception, plus one full set whose start action is "3" to confirm the end option still becomes visible.